The country window test in ReuseGridTests clears the shared country definitions from the data manager and fills in its own rows. When it finishes, it leaves that table empty. Any test that runs later then sees no countries. The test should put back whatever definitions were loaded before it ran, so it no longer leaks state into other tests.

CountryWindowShowsOneCellPerCountry gets the live dictionary from IGlobal.DataMgr.GetCountryDef(). It clears it and adds its own entries, such as France and Brasil, both with AtlasId 281. In the finally block it destroys the GameObject and clears the dictionary again. Because the dictionary is the data manager's own instance, not a copy, the real country data is gone for the rest of the run. Later tests will probably pass or fail depending on the order they run in.

Before clearing, I'll copy the current contents into a new dictionary built from Countries. In the finally block, after the clear, I'll add each saved key and value back. I could swap in a whole new dictionary instead, but the test only reaches this one through the getter. Refilling the same instance keeps any other references to it valid. The restore runs in finally, so it also happens when the assertions fail. A follow-up test could check that the country count and entries after this test match the ones from before it.